The "used in" program dropdowns for sessions and for the other asset panel each build their own title-keyed program list with duplicated query logic. The two need to stay consistent, with duplicate titles still suffixed "(2)", "(3)" and so on, so they don't drift apart when one is edited.

Two callers, the SessionList "used in" dropdown and the panel that fills _programsAssignedDropdown from ead.UsedInNTp, each run the same LINQ chain over _programCreationManager.Data.NTp. The chain filters by instance membership, groups by sTitle, and gives the first of each group the bare title and later ones " (i + 1)". The copies are identical today, but any fix to one (say, ordering or collision handling) would have to be remembered in the other. The manager already owns Data and ShowPreviewProgram, which both callers use in the callback they pass to Fill, so a method there that takes the instance list and returns the dictionary is the natural home.

The behaviour stays unchanged, including its edge case. A real title like "Plan (2)" colliding with a generated suffix would still make ToDictionary throw, so that probably deserves a later look. A test should pin the suffix numbering, the filtering by Instance, and that an empty list yields an empty dictionary.